The chiller plant dialog gets nothing for heat pumps in cooling mode, so the mask hides that section. Planners need to choose such heat pumps from the shared catalog of cooling generators. They need to see them in the project with cooling capacity and EER, take them over or undo that, and open and lock their catalog record from there.

Today the chiller plant gaben cover the project chiller, its catalog, the recooler choice and the commissioning year. The class comment says heat pumps in cooling mode stay without a gabe. I am putting the heat pump part into its own partial of ProjektDatenquelle, called from the chiller plant gaben next to KaeltemaschineKopplungEintragen. It also hands out the sheet and the lock of a heat pump's catalog record. The Tabellen dictionary in this file maps keys to tables. It holds the refrigerant catalog key and the Bedarf head tables under their own names, but it has no entry for WPCtrl.TABLE_STAMM. So a heat pump catalog record probably cannot be resolved to a table here.

I add TABLE_STAMM under its own name, the same way the Bedarf head tables are entered, rather than inventing a separate key. The lookup uses ordinal comparison, so the key has to match the table name exactly. A test should seed a catalog heat pump with a cooling curve. It should then check that the catalog offers it, and that taking it over lists it with 12 kW and EER 3.5 at the reference point. Undoing the takeover should leave no Tab_WP rows for the project.